Tidy up the FTP file browser code without changing what it does. There are redundant using directives, temporaries that are used only once, and an explicit delegate construction that the compiler can infer. This noise makes the download, listing and selection paths harder to read and review.

In this file, `using torneTec;` is redundant, because the code already lives inside `torneTec.FRFTPFileBrowser` and so sees the parent namespace. The download path builds an `OnProgressDelegate` into a local and then passes that local to `FTPFileOperation.Download`. Passing the `OnProgress` method group instead lets C# perform the same conversion. The call still runs synchronously on the UI thread, and progress still comes back through `OnProgress`. In `OnListViewSelectedIndexChanged`, the `itemCount` local is read only once, so the count check can be made inline.

The companion file gets the same treatment. It drops unused usings, inlines `bStoragePlugged` and the `fileStructArray` temporary, and removes the `(ushort)` cast on the constant 100, which converts implicitly. None of this should change behaviour. The main check is that the project still compiles and that nothing else in either file depends on the removed usings. A smoke test should confirm that a download still reports progress up to 100 and that the buttons still enable when an item is selected.